The instrument summary keeps showing the protocol field after I switch from an Ethernet instrument to one that isn't on Ethernet. The protocol should only be visible while the active instrument is on Ethernet, and it should come back when I switch to an Ethernet instrument again.

The instrument summary view model copies Connection, Firmware and Protocol from the active Instrument. It only ever sets ProtocolVisible to true, and only when Connection is "Ethernet". Nothing sets it back to false, so it stays true once any Ethernet device has been active. My fix is to assign ProtocolVisible directly from the comparison Instrument.Connection == "Ethernet" on every update. I prefer that to adding an else branch because a single assignment can't drift out of sync with the condition. The comparison is still an exact string match, which matches the current behaviour.

In the existing test, after the Ethernet instrument connects, I want to assert that ProtocolVisible is true. Then I set ActiveService to Instruments[0], which is probably not on Ethernet in this fixture, and assert it is false. Finally I switch back to the Ethernet instrument and assert it is true again.